The test helper that auto-answers message boxes and dialog forms repeats its bookkeeping (marking a form as answered, moving to the next scripted answer) in every branch. If setting a dialog's answer fails, for example because no editable combo box exists or the scripted answers run out, the form stays unmarked and is retried on later ticks. Each form should be handled once, with the bookkeeping written in one place.

Right now, for each open form the loop skips anything already in `answered` or not a "MessageBoxForm"/"DialogForm". It then branches three ways. A message box gets its `msgbox_text` recorded. A dialog whose `answers(nextAnswer)` is Nothing gets `CancelButton`. Any other dialog gets the answer typed into the first combo box with `ComboBoxStyle.DropDown`. Each branch calls `answered.Add(form)` itself, and only after its own work. So if the `First` lookup or the `answers` index throws, the form is never recorded and probably fails the same way on the next tick. The two dialog branches also each repeat `nextAnswer += 1`.

I'll add the form to `answered` straight after the skip check, before anything that can throw. I'll read `AcceptButton` only after that check. In the dialog case I'll read `answers(nextAnswer)` into a local once and increment `nextAnswer` before deciding between Cancel and typing the text. For dialogs that succeed, the result is the same as today. A test should check three things: a Nothing answer cancels, a string lands in the editable combo box, and answers are used in order across consecutive dialogs.